Several local variables in this UI code have names that say nothing about what they hold: m and n for the RectTransforms of the frog cloud and the UI bar, v4 and v5 for their corner arrays, and x1, x2, x3 in the message-panel slide-in coroutine. When you read the layout math you have to track back to see which array is the cloud and which is the bar, and which float is an anchor and which is the pivot. Please give them descriptive names so this code can be read and reviewed. Behaviour must not change at all.

The setup code measures two UI elements. It fetches the RectTransform of nuageGlidyFrog into m and fills v4 from GetWorldCorners. Corner 2 is the top-right, and it supplies glidyScreenPointMaxY and glidyWorldPointMaxY. It then does the same for uiBarPanel into n and v5, where corner 0, the bottom-left, supplies uiBarScreenPointMinY and uiBarWorldPointMinY. The two blocks have identical structure, so a slip like reading v4[0] where v5[0] was meant would look plausible and be hard to spot. The comments explain the corner indices, but the variable names do not tie each array to its element. That is the readability problem I want to fix.

I am going to name the variables after the object they describe: nuageGlidyFrogRT with nuageGlidyFrogCorners, and uiBarPanelRT with uiBarPanelCorners. I could have used generic names like cloudRect or barRect. I'd rather reuse the existing field names, so a search for nuageGlidyFrog or uiBarPanel finds the locals too. I'll keep the corner indices and the comments exactly as they are. Only the names change, so every expression computes the same values in the same order.

The message-panel coroutine has a slide loop. It starts x1 at -1, x2 at 0 and x3 at -0.5, adds 0.05 to each per frame while x1 < 0, and writes them into anchorMin.x, anchorMax.x and pivot.x of uiMessagePanelRectTransform. Those assignments make the roles clear, so I'll call them anchorMinX, anchorMaxX and pivotX. The loop condition has to keep testing the variable that used to be x1, now anchorMinX. If I compared against a different variable, the number of iterations would change. The comment says the values are set exactly at the end to absorb float drift. I'm not touching that, and the code after the loop stays as it is.

Other files get the same cleanup at the same time: opaque locals such as rtu, loc, loc2, loc3, ss and mysr are being renamed, and msg_win and btn_next become msg_lose and btn_retry where they hold lose and retry strings. One file also renames the flag aDesMouchesToxiques to aDesMouchesPerdues, because its condition checks flies that are lost and not toxic, so the old name said the opposite. In one place the rename comes with a small simplification: repeated GetComponent<SpriteRenderer>() calls are replaced by the cached local. In this file the change is purely a rename, with no restructuring.

Edge cases are few. I need to make sure no new name collides with an existing field or local in the same method scope. nuageGlidyFrogRT and uiBarPanelRT only sit next to the nuageGlidyFrog and uiBarPanel fields and do not shadow them. anchorMinX and the other two are local to the coroutine. If something else in the method were already called anchorMinX, the compiler would reject it, so a clean build is the first check.

There is no new behaviour to test. Still, a check worth keeping is that the computed bounds are unchanged for a fixed screen and camera setup. The glidy max Y should come from the cloud's top-right corner, and the UI bar min Y from the bar's bottom-left corner. The slide-in should also finish in the same number of frames with the panel anchors at their final values. Comparing those numbers before and after the rename at one resolution would catch any mix-up between the two corner arrays or the three slide variables.